The Facebook-build run test only checks that the gearboxes show and that a run ends in results saved to the server. It never plays far enough to pass a friend's marker. The test should steer the runner like a player until it gets beyond Jo Chen's longest-run marker, so friend markers are exercised on a real run.

Today the Facebook test boots the game, taps through to the gameplay panel and checks that GameplayGearBoxes is active. It then just waits 20 seconds until the GameOverPanel appears. Nothing steers, so the runner probably dies early, and the distance where Jo Chen's marker stands, past 620, is never reached. RunTests already has a Drive helper that swipes at turns and up or down before wide obstacles. It is private there, along with its swipedAt and swipedFrame state. Rather than copy it, I move it into EngineTest so both test classes share it.

Driving in the Facebook scene probably needs the same input and keep-running pieces the other scene builds. So I set up an InputManager and a VungleManager there and pull the keep-running offer out into a shared KeepRunningOffer method. The test should drive for 40 seconds and assert that CurrentDistance is above 620. After that, the existing wait, game-over and IsRunActive checks still have to hold.